When a ticket is loaded in the work item list and a detail form is closed, the list reloads the asset's work items instead of the ticket's, so users lose the view they were on. A refresh should keep the ticket's items when a ticket is loaded, and fall back to the asset otherwise.

Right now RefreshDataSource always calls LoadWorkItems(_assetCategory, _assetUniqueId), whatever is loaded. detailForm_Disposed reloads on every close, and its comment says outright that it reloads by asset. So with a ticket open, closing a detail form swaps the ticket-filtered list for the asset list. I'll have RefreshDataSource check _currentWorkOrder first. If it is set, it reloads with LoadWorkItems(_currentWorkOrder) and returns. Otherwise it keeps the asset path. I'll also update the detailForm_Disposed comment to match.

There is a trap here. The load method that builds _xpCollection from a new UnitOfWork finishes by calling RefreshDataSource(). With the new branch, a load would call refresh, and refresh would call the load again. That is mutual recursion, and the reload would probably be undone too. So that method should set gridControl.DataSource = _xpCollection directly instead of going through refresh.

A test should pin down three things. Refresh with a ticket loaded shows that ticket's items. Refresh with no ticket shows the asset's items. A single load does not re-enter RefreshDataSource.